Several local variable names across the service-access layer and pages are misleading or sloppy. Examples are a list of every alert called `myList`, a user token held in `panelPhysicalAddress`, and a typo `paintRegion`. Rename them so each name says what it holds. This is a readability cleanup and behaviour should not change.

In the alert manager, GetItemsAsync(devicePhysicalAddress) loads every MuscleActivityAlert from alertTable into a list named `myList`. It then walks that list and keeps the alerts whose DevicePhysicalAddress equals the argument. `myList` says nothing about the contents. Calling it `allAlerts` makes the filter read plainly, with all alerts going in and the matching ones ending up in filteredList. The loop, the Equals comparison and the return stay exactly as they are, so this is a rename only.

I'm doing the same pass in the sibling files. In the panel sync manager, `fullListTest` becomes `fullList`. The loop variable `it` and the list `item` become `device` and `items`, and `device` becomes `deviceUse` where the items are usages. In the tips page, `tipsUiUtility` becomes `cloudServiceAccess` and `paintRegion` becomes `painRegion`. In the add-panel page, the user token held in `panelPhysicalAddress` becomes `userToken`. Each name is local, so no callers change. The existing behaviour around filtering by device address and panel type should be unaffected.